If parsing a device list or settings response throws, the monitor taken on DeviceListLock or SettingsData is never released. Every later caller that waits on that lock then hangs. The lock should always be released, even when reading or parsing the XML fails, so one bad message cannot freeze the USB manager.

Right now both message handlers call Monitor.Enter on their lock object, DeviceListLock or SettingsData. They then do the XML work and call Monitor.Pulse, with Monitor.Exit as the last plain statement. Several calls in between can throw: ReadSubtree, ParseItemList, ReadToFollowing, ReadString and UsbSettings.FromString. If any of them does, Exit never runs. The reader thread keeps holding the monitor, and any thread waiting on it for the list or settings stalls.

I'll wrap the body after Enter in try/finally and put Exit in the finally. Pulse stays inside the try, so a waiter is still only woken once the data is fully written, which is what the existing comment promises. A lock statement would release the monitor the same way. I'm keeping the explicit Enter/Pulse/Exit to match how the code reads today. On failure the waiter is not pulsed, so it may still wait until its own timeout, if it has one; that probably needs a check. A test should feed malformed XML and then confirm another thread can still acquire each lock.